The Views code-behind across the app has accumulated dead code: unused `var item = e.SelectedItem` locals, throwaway empty lists, redundant casts, unused catch variables and magic platform strings. These produce compiler warnings and make the handlers harder to read. The behaviour should stay the same while the noise goes away.

In this page's selection handler, `item` is assigned from `e.SelectedItem` and then never used. The next line casts `e.SelectedItem` to `ClsSelectionList` on its own, so the local only adds a warning. In the loading code, `modelQuery` is first set to a new empty `List<ClsSelectionList>`, then overwritten at once by `JsonConvert.DeserializeObject`. That empty list is created and thrown away for nothing. I can drop the unused local and declare `modelQuery` straight from the deserialize call. Neither step changes behaviour.

One edge case: if `apiResponse` deserializes to null, `new ObservableCollection<ClsSelectionList>(modelQuery)` throws. That already happens today, because the empty list was replaced before use, so the cleanup neither fixes nor adds it. The same cleanup runs across the other view files: redundant casts, unused catch variables, `Device.Android` instead of the string literal, and pointless temporaries in the search handlers. A quick check should confirm that selecting an item and loading the list still behave as before.